Several local variables in the AliExpress API wrapper have throwaway names such as `oaid2` and `dress`. In this file, `oaid2` holds the Oaid looked up when a call fails with "aid does not exist", and `dress` holds the order receipt info returned by `TradeRedefiningFindorderreceiptinfo`. These names do not say what the values are, and that makes the retry path and the address mapping harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the retry loop, when `rsp.SubMessage` contains "aid does not exist" and `trynum < 1`, the code calls `TradeRedefiningFindorderreceiptinfo(currentShop, orderId)?.Oaid` and stores the result in `oaid2`. If the value is not blank, it copies it into `oaid`, increments `trynum` and continues. The name `oaid2` suggests a second Oaid, but it is really the Oaid freshly queried from the receipt info, so I'll call it `queriedOaid`. In `GetOrderAddress`, `dress` (probably a truncation of "address") holds the whole receipt info object. It gets mapped field by field into `AliOrderReceiveInfo`: Address2, DetailAddress, ContactPerson, MobileNo, Oaid and PhoneNumber, with `OrderId` set from the parameter. `receiptInfo` names it after what the lookup returns.

This is a pure rename of method locals, so I don't need to touch any signatures, callers or public members. The same clean-up is happening in sibling files, for example `x` becomes `oaidRetries` and `ld` becomes `packetLogistics`, so the naming should stay consistent in spirit. There are a few things I must keep exactly as they are: the null-conditional on `.Oaid`, the `IsNullOrWhiteSpace` guard, the single-retry bound on `trynum`, and every property assignment. Existing tests of the retry-on-missing-aid path and of the `GetOrderAddress` field mapping should pass unchanged. A build is the main check.